The shared base class for record close and reopen actions is documented and coded as if it handled "open and reopen", and its delegate parameter is named doOpenOrReopen. The request type it accepts is ICloseOrReopen, so the wording misleads anyone reading or extending the service. The summary comment and parameter name should describe close/reopen consistently, with no change in behaviour.

BaseRecordOpenService.basePost takes a BaseMainObjectMethod, casts it to ICloseOrReopen, and returns null if that fails. Otherwise it runs the supplied delegate on the SDK.Record inside doPost, passing the temp file path or null. When the delegate returns false, it throws an ApplicationException built from Strings.Error_Error_In and record.ErrorMessage. The whole path is about closing or reopening a record, yet the class summary says "open and reopen" and the delegate is called doOpenOrReopen. That mismatch invites the wrong idea about what subclasses should supply.

I will rename the parameter to doCloseOrReopen, change its one call site inside the lambda, and fix the summary to say "close and reopen". Renaming the class would also match, but it is public and probably referenced elsewhere, so I am leaving it alone to keep this edit local. The parameter is positional, so callers are unaffected unless some pass it by name; that is worth a quick search. Nothing runs differently, so existing tests only need to keep passing: the null return for non-ICloseOrReopen requests and the exception when the delegate returns false.